Many business-object source files in the BusinessServices projects carry using directives that nothing in the file references anymore. They clutter the files, make dependencies hard to see, and leave misleading coupling between namespaces. The wanted outcome is a cleanup across these files so that only imports still in use remain, with no change in behavior.

In the Invoice file I'm starting with, the import block pulls in BO.Resources, Enumerations.BO.Invoice, Localization, Shared.Business.Scheduling, Shared.Models, Invoice.Common and Enumerations.BO.GlobalItems. As far as I can tell, nothing in the file's body needs them. The rest of the block probably still carries real dependencies: Csla.Core, the common rules, globalization, the BO rules, extensions, logging, the command objects, Enterprise Library Data and MoreLinq. Many other files across Country, Resource, Project, Timesheet, Engagement and others have the same accumulation, so I'll sweep them all in one pass rather than file by file.

Deleting a using directive has no effect on runtime behavior. The real risk is compile-time. An extension method, or a type resolved only through one of these namespaces, would stop binding. Worse, a name could silently resolve to a different type in another namespace that is still imported. So I only remove directives the compiler or IDE reports as unused, and I leave aliases and static usings alone. The check is a clean build of every affected project, then the existing test suite passing unchanged.